The barracks header counts tankmen who have no vehicle, meaning those taking up bunks, but the code calls that number "free". The name says the opposite of what the value is. The name should match its meaning so nobody "fixes" the display the wrong way, and what players see must not change.

In the barracks page header, the local `free` is computed as the count of `account.Tankmen` whose `Vehicle is null`. Those are the tankmen sitting in the barracks, so each one fills a bunk. The header prints that count over `account.BarracksCapacity` after the "коек:" label. It switches to "text-error" once the count reaches or exceeds capacity. So the number means occupied bunks, and the red-at-full check only makes sense with that reading.

I could make the name true by computing capacity minus the count, but that changes what players see and inverts the meaning of the error condition. Renaming the local to `occupied` is enough. The label string, the comparison and the style classes stay exactly as they are, so nothing observable changes. This sits alongside a few other naming fixes made at the same time: the Esc handler loses its misleading "Dev" prefix across its callers and tests, and a speed magnitude stops being called `kmh`. If anything pins this, a test should check that the header still reads "коек: N / capacity", with N the count of tankmen without a vehicle.